The apply test for the HD35APS setup form picks the fourth entry of the second combo box, which probably no longer matches the measurement-time choices the form now offers. The test should select an entry that exists and check the matching LT command, so it keeps guarding the apply path.

The test shows the form, reads the combo boxes in Panel1 and sets combo(1) to index 3 and combo(2) to index 1. It then clicks Button_Apply and expects V.list_measTime to hold "<002>LT;003" followed by "<002>LS;1". So the test relies on the selected index turning into the LT argument directly, zero-padded to three digits. The measurement-time list has probably been trimmed or reordered elsewhere. If so, index 3 either no longer exists or no longer means what the test assumes.

I'll switch to index 2 and expect "<002>LT;002". That keeps the same index-to-value pattern and stays inside a range the combo still fills. I won't rebuild the expected string from the combo's items at runtime, because a hard-coded value catches a wrong mapping. The combo(2) selection, the LS;1 command, the -1 check on fg_req_allED_rf_log_interval, and the later Passo step all stay the same. I still need to confirm against the form that index 2 really gives 002.